Sorting with multiple keys and finding unique rows or columns compare cell values using only the calculation settings. The comparison cannot see the sheet it runs on, so these functions may order or deduplicate values differently from other comparisons that do have sheet-level information. Their value comparisons should receive the same sheet context the rest of the calculation engine uses, so results stay consistent.

Today the comparer class that orders values across `Ranges` hands `Context.Context.Settings` to `ValueComparer.CompareValues`, both in the sort-by path and in the second comparison path. The unique logic does the same through `AreColumnsEqual` and `AreRowsEqual`. Settings alone is narrower than the sheet context the calculation holds, so anything the comparison needs from the sheet cannot reach it. The comparer is probably moving to take the sheet context instead, and these call sites have to follow. I am passing `SheetContext` straight through rather than rebuilding one from `Settings` at each call. That keeps one source of truth, and the settings are presumably reachable from the sheet context anyway, though that still needs a check.

`AreColumnsEqual` and `AreRowsEqual` need their parameter type changed so they forward the sheet context to `CompareValues`. Any other callers of those helpers or of the comparer need the same update. In the sort comparator, errors reported through `err` are still deliberately ignored. A pair that cannot be compared only affects the order, and that should not change.

Tests should pin down several things. Multi-key sort-by must still order correctly, with descending keys flipped through `Orders[i]`. Unique must flag the same duplicates both by row and by column. Mixed-type or error-producing pairs must still return without throwing.